The layer mask setup and the layer-membership check are harder to read than they need to be. They carry casts that do nothing and use a terse, vague parameter name. Tidy this code for readability without changing how any mask is built or how membership is decided.

The static setup builds each mask by shifting 1 left by the layer index, for example 1 << groundLayer, and casting the result to LayerMask. The literal is wrapped in (int), but 1 is already an int in C#, so that cast adds only noise. I drop it and keep the outer LayerMask cast, which is the conversion that actually matters. The existing comment, that a mask has only its layer's bit set, still describes the result exactly. IsInLayerMask names its GameObject parameter obj. I rename it to gameObject so the signature reads naturally at call sites. The body stays the same apart from the name: shift binds tighter than bitwise and, so the expression is still mask.value & (1 << layer), compared with > 0.

None of this changes behaviour. The one outward-facing effect is the parameter rename. Any caller that passes a named argument obj: would stop compiling, so I still need to search the project for that. If LayersManager turns out to inherit a gameObject member, the parameter would shadow it, so I should confirm the class's base type. Existing tests on IsInLayerMask should pass unchanged. A useful one checks that an object on the ground layer matches groundMask but not waterMask.